The setter node forces you to wire its triggerIn port before it will run, even when all you want is to write a value through reflection. The trigger should be optional. The node should also follow the current Parallelizing value names used across the reflection nodes, and drop leftover unused imports.

Right now the constructor creates triggerIP as a plain InPort, which leaves it mandatory. In a graph with no trigger connected, the node probably never counts as ready, so the value on valueIP is never written. Marking only this port as not mandatory in its initializer fixes that while keeping the port, and triggerOut still signals that the write is done. The sibling getter and setter nodes need the same initializer change, so that property, field, static and method nodes all behave alike.

When propertyInfo.ReflectedType derives from Component, the node sets Parallelizing.Max. I map that to Parallelizing.MultiThreaded, as the matching field and getter nodes do. One field node uses Synchron for Component types instead, and that difference still needs a look. The using for SoltaNor.Ext.Data looks unused and can go.

A test should pin down three things. A setter with no trigger connected still writes the property. A connected trigger still gates the write. A Component-derived target gets MultiThreaded.